The font struct's members have unclear names like ahd, ahz, aia, rg, aha, ahb, agl and ahc. Code that sets a text color, style or size is hard to read and review. Give these members meaningful names everywhere they are used, without changing behavior.

In this alarm-drawing code, each visible row gets a deep copy of the text style from BorderProvider. If the zl command flag is set and IsRowVisible3 is true for the row, the code passes the font's ahd member through ComputeOffset, masks the result to 32 bits, and writes it back. ahd is a long, and elsewhere it is filled from a style GetColor lookup, so it is probably the font color. Renaming it Color makes that clear.

The rename has to reach every reference at once or the build breaks. That includes the nested font member rg becoming Font, and ahz, aia, bvc, aha, ahb, agl and ahc becoming Style, Size, Alignment, FaceName, Height, Style and Weight, across other element files and their property-loading tables. Files I can't see still need a check. Since nothing about behavior changes, a test only needs to confirm that rendered row and header colors match what they were before.